The InternalVimService client class is split across many partial files, and they do not fit together cleanly. Some per-operation completion-callback fields, such as RescanHbaOperationCompleted, UnmountForceMountedVmfsVolumeOperationCompleted and the iSCSI update ones, are probably also declared elsewhere in the class. Several partial declarations repeat the same class-level attributes. The goal is a single, consistent declaration of each member and attribute, so the proxy builds and reads as one class. The event-based async methods (the ...Async overloads) must keep working as they do today, with a null userState by default.

This partial file of InternalVimService declares a private System.Threading.SendOrPostCallback field for each storage operation: ResolveMultipleUnresolvedVmfsVolumes, ResolveMultipleUnresolvedVmfsVolumesEx_Task, UnmountForceMountedVmfsVolume, RescanHba, RescanAllHba, UpdateSoftwareInternetScsiEnabled, and the UpdateInternetScsi discovery, authentication, digest, advanced-options and IP-properties calls. The doc comment over the first field describes the pattern. The field is built on the first event-based call and then reused, so one delegate serves every call from that instance. The public ...Async overloads follow each field and forward to a fuller overload with a null userState.

The class is spread over many partial files, and the same kind of field block appears elsewhere. Another file starts with a run of these fields for the cluster operations, such as CancelRecommendationOperationCompleted and AddHost_TaskOperationCompleted. In a partial class, a field declared in two files is a duplicate member, and the compiler rejects it. I probably also have duplicates of these storage-operation fields somewhere, so the fix is to drop them from this file rather than rename them. Renaming would leave two parallel callbacks for one operation, and only one of them would ever be wired up.

Before I delete anything, I need to confirm where the surviving declarations live. The fuller Async overloads in this file almost certainly read and lazily assign these fields, for example by checking RescanHbaOperationCompleted for null and creating a delegate to OnRescanHbaOperationCompleted. If no other declaration exists, removing the field here breaks compilation, so I'll search the whole class for each name first.

The same cleanup touches other parts of the class. Several partial declarations repeat GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and, in some files, XmlSerializerAssemblyAttribute. These attributes don't allow multiple use, so repeating them across partials fails the build too. Those lines come off the partial declarations, and WebServiceBindingAttribute stays. Whether any declaration should keep the others is still open, and I'll decide it deliberately.

In the cluster file, the completion handlers now test and invoke members named bb, bc and bd instead of CancelRecommendationCompleted and similar names. Where those members are declared is unclear to me. I need to check that they exist, that their event signatures match the arguments being passed, and that external subscribers still have a usable public event to attach to.

There are a few edge cases. In the first hunk, the doc comment that describes the removed field stays in place. It will then attach to the following Async overload, which already has its own summary, so I'll look at how those doc comments end up. I also need to keep the lazy create-once behaviour intact, because the remaining field must still be assigned only when it is null. For testing, the main check is a clean build of the whole namespace. Past that, a test should call one of the Async methods, such as RescanHbaAsync, twice on the same instance against a stubbed endpoint. It should confirm that the completed event fires each time with the userState that was passed in, which is null for the short overload, and that the callback delegate is the same object on both calls.